The inventory shift service does not build: creating a shift calls a stock check and a transfer overload that no part of the service defines. New shifts also take their document number from the stock-document series, so their numbers clash with the stock documents of the same transfer. Creating a shift should build and run again, and shifts should be numbered from their own series.

CreateInventoryShiftAsync first checks the source warehouse's stock through CheckStockAvailabilityAsync. If DocNo is empty, it draws one with EntityType.StockDocs. It saves the header so the Id exists, then calls TransferStockAsync with a trailing direction of 1. The service is spread over several partial files, and their names have drifted apart. The check that now exists is probably ValidateDestinationStock, the one that throws "Insufficient stock for …". The direction-taking helper is probably AdjustInventoryForUpdate, which the update path already calls with an explicit 1, so the plain transfer most likely takes four arguments. I'll rename the create path's calls to match rather than add aliases, since aliases would leave two names for the same operation.

For numbering I'll use EntityType.InventoryShifts, the same series FillInventoryShiftHeaderAsync uses, so both ways of creating a header agree. A DocNo the caller supplies is still kept. I'll keep passing SourceWarehouseId to the check, because the stock leaves that warehouse. I still need to confirm that the validator reads its warehouse argument that way despite its name. Tests should check three things. A shift whose source stock falls short throws before anything is saved. A blank DocNo is filled from the shift series. Both warehouse balances change by the calculated quantity.